Plain curtain walls are never classified as "CurtainWall_Wall". The check only matches walls that have a stack owner and looks at the owner's curtain grid, which is backwards. Separately, computing the function of an element with no material areas throws. Both should classify without crashing.

In FunctionComputer, a Wall is tagged "CurtainWall_Wall" only when stackOwner is not null, and the curtain grid is read from stackOwner. The same condition also requires the wall to be neither IsStackedWall nor IsStackedWallMember. A wall that isn't a stack member probably has no owner, so the branch can essentially never fire. Even when it does, it tests the wrong element's grid. The intent is clearly a standalone, non-stacked wall whose own CurtainGrid exists. So I invert the null check to stackOwner is null and read wall.CurtainGrid.

Further down, material areas are grouped, summed, ordered and then taken with First(). When the grouping is empty, First() throws. I switch to FirstOrDefault() and guard with materialId?.GetValue() > 0. A default KeyValuePair has a null key if the key type is a reference type, as ElementId probably is, so the lifted comparison is false and the transparency branch is skipped.

Tests should pin down two things. A plain curtain wall yields "CurtainWall_Wall", while stacked walls and their members do not. An element with no material areas no longer throws.